When an EVA99 list is loaded from a file, either through the open dialog or by filename, the form keeps comparing against whatever snapshot it held before, which may be stale or empty. A loaded file should count as the unchanged baseline, just as a fresh read from the VenCube does. Separately, the MA5_SCANNER_01 setting is mapped with the wrong index when the form's controls are filled.

Both file-load paths call DefineDataTableEVA99 to fill dt_EVA99, then InitializeControls and AcceptChanges. They never touch dt_EVA99_Org. Any logic that compares against dt_EVA99_Org therefore still sees the previous contents, or nothing if there was no earlier read. Rather than deriving a baseline from DataRow original versions, I will match what a VenCube read does. After parsing, and before InitializeControls, I take a copy with dt_EVA99.Copy(). It has to be a copy, not a reference, so later edits to dt_EVA99 don't change the snapshot. Both load paths need this, the dialog handler and the one that takes a filename. A test should load a file, edit a value, and check that the snapshot still holds the file's value.

The MA5_SCANNER_01 call to setComboTextAndCheckBoxValue passes 3, and it should pass 4. I still need to look at what that argument selects in setComboTextAndCheckBoxValue. A test should confirm that a known scanner value lands on the expected combo entry and checkbox state.